The archived-tasks dialog fails on tree nodes whose "LatestID" value is empty. This can happen, for example, on a node that has no later message. Painting the row for bolding, drawing its flag, and selecting it in the archived tasks list all break on such a node, so the user can't view or unarchive it. These rows should behave like any other. When a node has no latest message, its own message should decide the bolding, the flag and the selection. Separately, posting a message from this dialog sends the wrong lock information with the request. It should send the correct lock.

Right now the two node-drawing handlers (bolding and flag) and the selection handler for tlArchivedTasks all call Guid.Parse on the node's "LatestID" value as text. When the node is expanded, each one replaces that with "OriginalID". If "LatestID" is an empty string, Guid.Parse throws before the Expanded check runs. So a single node with no latest message breaks drawing, and it also breaks selection, though the selection handler enables btnUnArchive before the parse runs.

My fix is to fall back to "OriginalID" whenever "LatestID" comes back as an empty string, in all three places. The comments already say the displayed row follows the node's own message once expanded, so using that message when no latest one exists fits the same rule. Guid.TryParse with Guid.Empty looks tempting, but it would point the bold, flag and selection logic at a message that doesn't exist, which hides the problem instead of fixing it. The Expanded override stays as it is. The fallback only covers an empty string. If GetValue can return null, ToString would still throw, so I should check how the node data is filled. The same expression now appears three times, and a small helper could replace it later.

In the message-posting call, the "lockInfo" entry passes LockInfo, but the local LL holds the lock that request should carry. The name LL is unclear, so I'll confirm where it is assigned before relying on it.

Tests should cover three cases. First, a node with an empty "LatestID" draws and selects without an exception, and it enables unarchive. Second, bolding and the flag for that node follow its "OriginalID". Third, expanded nodes keep their current behaviour. I also want a test that the posted request carries LL.